The service's uptime and sleep-time usage hooks do nothing right now, so no record of when the machine was up or asleep is ever kept. Each finished period should be appended to a persistent usage log in the shared program data area, so usage can be reviewed later.

Today SaveUptimeUsage and SaveSleepTimeUsage get a start and end DateTime and throw them away. Their bodies are empty. I want each call to append one line to a Usage.log file under CommonApplicationData\SmartPower. The line holds a type tag (Uptime or SleepTime) and the two times in yyyy-MM-dd HH:mm:ss, separated by semicolons. Appending plain text keeps this simple, and the log grows without my having to read or parse earlier entries. The folder may not exist yet on a fresh machine. UserSettings.CreateProgramDataFolder already handles creating it, so I call that first rather than duplicating the directory logic.

Tests should confirm two things. First, that a start/stop cycle with valid settings leaves a Usage.log beginning with "Uptime;". Second, that when monitoring never starts, for example because the license is invalid, no Usage.log is written. The test cleanup also has to delete Usage.log so runs stay independent.